Under Mono, opening the DARF or GPS screens from FRMLDPI1 can crash the whole program. These screens become children of the main window only during their own Load, and after they close they still receive paint and mouse events, whose errors end the program. They should open and close as cleanly as the screens AbrirForm opens, without taking the main window down.

Today DarfBtn_Click and GpsBtn_Click copy aCfjSelect, wSelectGtr and wInsertLdpGtr into shared fields on FRMLDPI3 and FRMLDPI2, then call Show on a bare new instance. Nothing sets the parent first. Each form's Load runs FFrmLoadWLS, which probably makes it an MDI child only at that point. Under Mono, a form reparented that late keeps getting paint and mouse events after it closes, and the resulting exceptions kill the application. AbrirForm avoids this by setting the parent before Show, so I do the same here and create each form with MdiParent set to this form's MdiParent. I'll add a summary comment on the handlers explaining why.

This has a consequence. If Load now fails and calls Me.Close on a form that is already a child, it disposes the form inside Show, and under Mono that takes the main window down. So in FRMLDPI2 and FRMLDPI3, when Mono.Runtime is present, the catch blocks must defer the Close through BeginInvoke, and on other runtimes keep the direct Close. A test should open and close both screens under Mono, including a forced Load failure, and confirm the main window survives.